The MobileObjectBloom component leaves its hidden helper camera object behind when the component is destroyed. Each time the effect is created and torn down, for example across scene loads or in the editor, another invisible object piles up. The helper should go away together with the component that owns it.

The component creates a GameObject with a camera, disables that camera, and marks the object HideAndDontSave. It then adds a MobileObjectBloomCamera component and keeps it in bloomCamera. The comment says plainly that scene loads never destroy the object and nothing else does either. OnDestroy already frees bloomMaterial, using DestroyImmediate in the editor and Destroy otherwise, and it returns the held render textures. The helper camera is missing from that cleanup. Because the object is hidden, the leak goes unnoticed, and the objects build up.

The fix is to destroy bloomCamera.gameObject in OnDestroy with the same editor/runtime split the material uses, so edit-mode teardown also takes effect at once. I destroy the GameObject rather than just the component, since the whole object exists only for this effect. A null check covers the case where the camera was never created or Unity has already torn it down. I also need to update the comment to say that OnDestroy now owns the cleanup. A test should create and destroy the component and then confirm no hidden MobileObjectBloomCamera objects remain.